Opening the synthesis view of a record that has already been deleted leaves the control-action type labels unset. Anything that then reads the FD_ properties fails on a null list. The view should still show those labels for a deleted record, so the screen does not break when the user looks at it.

Right now the EnregistrementSyntheseViewModel constructor stores Model and returns early when model.IsDeleted is true. m_TypesControleActionFicheDialogue is only filled at the very end, after the IsDeleted observer is registered, so a deleted record never gets it. The doc comment already admits this: the FD_ getters would fail on the null label list. The labels come from InstanceData.Instance.ControleAction.TypeControleActionFicheDialogue, which is global data and does not depend on the record. I can move that assignment above the IsDeleted check and leave everything else where it is.

I don't want to drop the early return or null-guard every getter. OeuvreData, AccesAuteurs and the observer should still stay unset for a deleted record, and guards would scatter the checks. The doc comment needs rewriting to match the new behaviour. A test should build the view model on a deleted model and check that TypeControleActionList and an FD_ getter work without throwing. A second test should build it on a live model and confirm those labels still resolve.